Saving an access level that already exists writes its name into the stored XML without escaping it. Names containing "&" or "<" then break when read back. Updates should store the name escaped the same way inserts already do. Afterwards the caller's record should still hold the original name, and reading the level back should return that name.

In AddSaveAccessLevel, the forceAccLevel branch sets forceAccLevel.Name from rec.Name and then serializes rec.ToXMLString() into Data as-is. The insert path escapes the name before serializing and restores it afterwards. The existing test only covers an insert, which is why the update gap has gone unnoticed. A name like "R&D <lab>" probably produces malformed XML on update, and ReadBack then fails or returns something else. I'm mirroring the insert path: save the original name, replace "&" with "&amp;" and "<" with "&lt;", serialize, and put the original back. Doing it at the call site matches the existing pattern and leaves ToXMLString alone, since other callers may depend on how it behaves now.

The order of the replacements matters: "&" has to be escaped first so the ampersands in "&lt;" don't get escaped twice. The restore has to happen before UpdateAccessLevel so the caller's record isn't left mutated. I'm extending the existing test to call AddSaveAccessLevel a second time on the same record. After each call it should assert that rec.Name is unchanged and that reading the level back by level.ID returns "R&D <lab>". I'm switching the name to "<lab>" from "<1>" so it looks more like a real tag.